The GamingCenter test for custom fan mode relies on the real SilentFanController form. It spins up its own STA thread and message loop, then invokes Close on that form. This ties the test suite to that project and to WinForms plumbing, which makes the test heavy and fragile. The test should check the same behaviour, that the controller ends up in MODE_CUSTOM, with the shared fake controller the other fan tests already use.

Right now the test builds a `FanControllerForm(0, 50)` on a hand-made STA thread. It waits up to 10 seconds on a `ManualResetEventSlim` for the form to exist, runs `Application.Run`, and in a `finally` block invokes `Close` and joins the thread. All of that exists only to read `controller.Mode` after the custom fan curve is set. The DragonFanController window test needs the same thing, and I'm moving it to the `FanController` helper nested in `LEDBarJobTests`. That helper is disposable and already wraps a form for us. I'd rather share that one fake than keep two copies of the thread setup or keep referencing `SilentFanController`.

The helper has no `Mode` yet, so I'm adding a `Mode` property that forwards to its form. The test body then goes inside a `using (var controller = new LEDBarJobTests.FanController(50))` block. Dispose replaces the old `finally` cleanup, and the `System.Windows.Forms` and `SilentFanController` usings can go. The polling loop and the final `Assert.Equal` on `MODE_CUSTOM` stay as they are. The test still has to pin down that writing the custom points and mode reaches the controller window within the polling window. Whether the fake's form actually tracks the mode message still needs a check in the helper.